In the slider-type picker of the wizard, clicking "Horizontal" or "Vertical" moves the selection border from one button to the other, but the move doesn't look the way we want. The two buttons should change in a plain, even way. One button's border should fade in while the other's fades out, so the switch reads as a simple selection change and not as some other effect.

Today each click handler sets `sliderType`, then sets `BorderThickness` on the clicked button's `NormalVisualState` to 1 and the other's to 0. It then calls `AnimateInto` with only the target state, so the transition uses whatever mixing the single-argument overload defaults to. That default probably doesn't suit a simple border toggle. `AnimateInto` can take a mix type, so I'll pass `VisualState.MixType.Linear` explicitly in all four calls. I won't change the default, because that would alter every other caller. I also won't use `InstantTransfer`, since I still want an animation, just an even one.

Both handlers need the same treatment, or the two directions would animate differently. The buttons also use `SetupMouseHover(VisualPresets.Levitate)`, and I want to check how a linear move into the normal state behaves while the hover state is active. A test should confirm that after a click `sliderType` is set. It should also confirm that the clicked button ends with border thickness 1 and the other with 0, and that both reach those values through a linear mix.